The invitation tests assemble their own partial main screen. That means a camera, a MainCamera tag and a bare MainUI component, instead of the full main screen the other lobby tests use. The invitation scene therefore runs against a stripped-down depot that drifts from the real one, and any behaviour that depends on the rest of the main screen goes untested here. The invitation scene should stand on the same complete main screen as the other lobby tests, with its room pages, tabs and row prefabs layered on top.

Right now the invitation scene's room setup starts with its own small main screen. It adds "Main Camera" with a Camera, tags it MainCamera, and adds TankUnity.MainUI under "UI Root (2D)/Camera/MainUI". It then hides the room pages and adds the tabs and row prefabs. The constructor waits for the login to settle (two friends, plus the selected tank when asked) and then runs Setup. The battle report scene is moving the same way: it is dropping its own tank summary and DepotUIDataUpdate lines in favour of Lobby.Scene. Keeping a third hand-made main screen here would only drift further from the shared one.

So the constructor should run Lobby.Scene() first, then Setup. Lobby.Scene returns a sequence, so it needs a ToArray, which means adding the System.Linq using. The camera, tag and MainUI lines leave Setup because the lobby scene already provides them. Lobby.Scene builds the lobby's main-screen setup, and that probably needs a model for the selected tank, so Setup should start by registering the tank_CheShen part of the tanks/20001/20001 prefab. I still need to check that this is the prefab the lobby's tank display loads for t1.

Ordering matters. Lobby.Scene has to run after the login wait, so that the friends and the current tank info already exist. It also has to run before Setup, so the room's hide and link lines find the main-screen objects already in place. The class summary and the Setup comment should say that the scene now includes the main screen. Afterwards, the existing invitation tests should still pass unchanged. The Tips list should still collect the 1002/211 tips, which confirms the fuller scene does not swallow or duplicate them.